The managed wrapper DAOs for subject groups, teachers, classes, rooms, subjects and related qualification and time-request data always read element data for data kind 0. They should read the application's main data kind instead, so that the wrappers reflect the data set the application is actually working on.

Right now the TTSubjectGroupWrapperDao constructor builds its SubjectGroupNativeDao from Module1.GetElementDaten('f', 0) and passes 0 again as the data kind. It also fetches the subject data 'F' with 0. The same literal 0 appears in the teacher, class, room, room group, subject, qualification and time-request wrappers, and in the element helper's department lookup and SortKey. That zero is an assumption hard-coded in many places. I want one source of truth, so I'll use CEnvironmentService.MainDatenArt from Fenmelor.MFC.Services in every spot. I'm not adding a constructor parameter, because the callers would all just pass the same value.

Each wrapper needs the new using directive. Both the element list and the data-kind argument have to change together, or the DAO ends up pairing a pointer with the wrong kind. A test should set the main data kind to something other than 0 and check that the wrappers resolve elements from that set.